The desktop input manager throws NullReferenceExceptions in scenes where some of its singletons are missing. Mouse clicks fail when ReferenceManagerStart is absent. Scroll-zoom fails when MeshImporter is absent. Dragging fails when ShapeManager is absent. It also stays subscribed to the IT_Gesture events after it is disabled or destroyed, so handlers can still fire on a dead object. Input handling needs to keep working, or fall back sensibly, when these managers are not present. A disabled input manager should stop receiving gesture events. Without this, input breaks in scenes that do not contain every manager.

Right now the component subscribes to a set of IT_Gesture static events on enable: dragging, drag end, multi-finger dragging and its end, mouse 1 and mouse 3 up/down, touch down/up, and pinch. Nothing ever unsubscribes. Because these are static events, the delegates keep pointing at this instance after it is disabled or after a scene unload destroys it. Gestures then call into a dead MonoBehaviour, and re-enabling adds duplicate handlers. I'll add an OnDisable that removes exactly the same eleven handlers that OnEnable adds. OnDisable runs before destruction too, so it also covers the destroy case. OnDisable is better than OnDestroy because it pairs symmetrically with OnEnable.

The other failures come from singletons being dereferenced without a check. In the mouse-1 path, the code reads ReferenceManagerStart.Instance.webView.visible directly. If that manager isn't in the scene, I want to behave as if no web view is covering the screen. So a null Instance should take the same branch as an invisible web view and continue into the LoginRegistationManagerNew handling. That code already null-checks its own singleton.

In the scroll-zoom section, MeshImporter.Instance.CurrentObject is read three times. In the early-return guard, a missing importer should count as "no current object", the same as CurrentObject being null. In the two positive checks, a missing importer should count as false. So the wording is "Instance == null or CurrentObject == null" in the guard and "Instance != null and CurrentObject != null" in the others. That keeps the existing logic exactly the same when the importer exists.

In the drag handler, ShapeManager.Instance.currentShapeAction is read with no check. With no ShapeManager there's no shape editing to route to. The sensible fallback is to treat the drag as a camera orbit/pan through OnDragMF and return. I'll make a null ShapeManager one more reason to take that branch. I'll put the null test before the member access so the || short-circuits. The other option was to skip the drag entirely, but panning is more useful to the user.

I'm not guarding ShapeCapture.Instance or ReferenceManagerSplash.Instance in the zoom code. Those are still dereferenced without checks, and I'd want to confirm separately whether they can be absent where this component runs. The scope here is the three managers known to go missing. It also needs a look whether OnDragMF itself touches ShapeManager when called on this new path.

A test should cover four things. First, enabling then disabling the component leaves no handler firing on the next gesture event. Second, enable/disable cycles don't produce double invocations. Third, a mouse-1 click with no ReferenceManagerStart reaches the login-manager handling without throwing. Fourth, scrolling with no MeshImporter and a drag with no ShapeManager both run without exceptions, and the drag reaches the multi-finger pan handler. With all managers present, behaviour should be unchanged.